In GetClosestEdges, the local list of face edges sorted by distance is named `closests`. That name is not a real word and reads poorly. Give it a clear, grammatical name so the method is easier to read. Behaviour must not change.

GetClosestEdges takes the face's edge segments and orders them by DistanceSegment3.DistanceTo to the reference point, then puts them in a list called `closests`. It takes the first one as firstEdge. Then it takes the first edge that passes AreCompatibleEdges against that edge and the face plane as otherEdge, which is null if none passes. The comments rely on that list: a face has at least three edges, so First cannot fail, and the closest edge is excluded by the 0.83 test. A reader has to trip over `closests` at each of those points.

I'm renaming it to `closestEdges`. That matches the out parameters firstEdge and otherEdge and says what the list holds. `sortedEdges` would also work, but "closest" keeps the link to the method name. The variable is local, so only its declaration and its two uses change. Nothing else in the project refers to it. This is a pure rename, so existing tests for GetClosestEdges should still pass unchanged, and no new test is needed.